Purchase return slips can currently be reversed (红冲) or voided (作废) whatever state they are in. A new, unapproved slip can be reversed, which moves the bank balance and stock even though approval never booked them. An approved slip can be voided, and a reversed slip can be reversed again. Reversal should only work on approved slips, and voiding only on unapproved ones. A reversal should also put back the stock's historical quantity and amount, not just the current quantity.

Right now the reversal handler sets expense 状态 to 3 by id alone, then adjusts the bank 金额 and adds each line's 数量×单位比率 back to stock. Nothing checks the current state, so a repeated or premature reversal changes balances twice or from nothing. The void handler also sets 状态=2 by id only. I'll put the state guard into the UPDATE's WHERE clause: 状态=1 for reversal, 状态=0 for void. This is better than reading the state first and comparing, because the row's state is checked in the same statement that changes it. For reversal, I check ExecuteNonQuery's return. If no row changed, I return "红冲失败!" before any bank or stock statement runs. That early return comes right after the first UPDATE in the try, but I still need to check that the surrounding transaction is closed properly on that path. For void, the affected count is already captured in `a`, and the existing check on it probably reports "作废失败!". The sales-order handler in the sibling file needs the same guards.

The stock reversal also ignores 历史数量 and 历史金额. I'll restore them too: the quantity by the same base-unit amount, and the amount by 单价×数量. The test should cover both sell and backfactory. It should check that reversing a new slip fails and leaves the state and bank alone, and that voiding an approved slip fails. One reversal should succeed and a second should fail. At the end, stock, amount due, historical quantity and historical amount should all be back to zero.